The application's settings object is exposed on AppBootstrap under the name Settings. That name is ambiguous next to other settings concepts and is being renamed to AppSettings across the codebase. The proxy provider must keep resolving proxies and forwarding network-settings-change subscriptions through the renamed member, with no behaviour change.

ProxyProvider delegates two things to the global settings object on AppBootstrap. GetProxy(ProxyTarget) returns AppBootstrap.Settings.GetProxy(channel). The OnNetworkSettingsChanged event's add and remove accessors attach handlers to, and detach them from, AppBootstrap.Settings.OnNetworkSettingsChanged. Once the member is renamed to AppSettings, these references no longer compile. So I only need to point them at the new name. GetProxy and the event stay virtual, and the forwarding logic stays the same.

I could leave a forwarding Settings alias on AppBootstrap to avoid touching callers. I'd rather not: two names for one object is exactly the confusion the rename removes. Other files that use AppBootstrap.Settings probably need the same update, and I should search the whole solution for them. A test should confirm that GetProxy still returns what the settings object gives for a channel. It should also confirm that handlers subscribed through the provider fire when network settings change, and stop firing once they are removed.